The image gallery's licence class still targets the licensing library's older provider and status members, which the other Prirador products have already left. It should use the same provider and status members as those products, so the gallery builds and reports licence state consistently with them.

Today the gallery's VLicense names ReflectedPersistenceStringLicenseProvider in its LicenseProvider attribute. It branches on IsTrial, IsEvaluation and IsActivation, and reads the remaining time from GetLicenseUsage().TimeLeft. The other products' VLicense classes are moving to SecureLicenseManager, IsActivated, IsTrial and GetFirstTimeLimit().RemainingTime. Leaving the gallery on the old names would probably break its build against the updated library, or at least keep it on a different path from the rest. So I swap the attribute's provider type and map each old member to the nearest shared one. IsEvaluation has no counterpart here and is dropped. The days-or-hours formatting of the remaining time stays as it is.

The branch order here differs from the other products. Elsewhere IsActivated returns early and IsTrial gets the time notice, but here it is the reverse. That still needs a look before I treat the mapping as complete. The other products also route trace calls through WriteLicensingTrace, so I should check whether this file has similar trace calls further down. A test should pin the provider the attribute names and the text built from a TimeSpan: a whole-days value gives "N days", and a zero-days value gives "N hours".